This file has some small code-hygiene clutter. A return statement ends with a stray extra semicolon. Several types are written with full namespace prefixes, such as Renci.SshNet.IPrivateKeySource, System.IO.Path and System.IO.StreamReader, even though the short names are used elsewhere in the same file. The cleanup should make the code read consistently and leave behaviour exactly as it is.

The method that builds the local process result returns a new LocalProcessResult and then has a second, empty semicolon after it. It is harmless but noisy. In the SSH setup path, the key variable is declared as Renci.SshNet.IPrivateKeySource. The key-regeneration branch deletes the ppk files through System.IO.Path.Combine. The remote-client stream is wrapped in a System.IO.StreamReader. The same code already uses File.Delete, Stream and Exception without prefixes, so System.IO is probably already imported. If IPrivateKeySource compiles unqualified, Renci.SshNet is too. I'll check the using directives at the top before shortening the names.

I'll drop the redundant semicolon and switch the three qualified names to their short forms. I'm not adding new imports, because the short names should already resolve. I also need to check that nothing in namespace Igor defines its own Path, StreamReader or IPrivateKeySource. If one did, the short names would bind to that type instead, and that would silently change meaning. The odd indentation of the try block around key loading is a separate issue, and I'm leaving it alone. No new test is needed. The existing build and any SSH or process tests only need to compile and pass unchanged, since the emitted calls should be the same.